The message subscriptions in MainWindow, and some LINQ calls elsewhere, spell out the parameter type of each lambda even though the compiler already knows it. That makes the lines long and noisy. The wish is to drop these redundant annotations and let type inference do the work, so the code reads cleanly with no change in behaviour.

Four calls to Messenger.Default.Register in the MainWindow constructor each pass a lambda that repeats the generic argument as the parameter type, for example (NeedToShowLogin s). The generic type argument already fixes the delegate's parameter type, so the annotation adds nothing. Each handler only sets SettingsButton.IsChecked to true and never uses s. The subscription just below, BringMainWindowToForegroundMessage, already uses the shorter form with a discard. I plan to write each of the four as a plain s => lambda. I am keeping the name s rather than switching to _, to keep the edit narrow.

Because the generic argument stays explicit, overload resolution and inference come out the same, so behaviour does not change. The same cleanup applies to the Select and FirstOrDefault lambdas in IllustrationsViewModel and MooseSize. There, inference comes from the source sequence and from the OfType<HighQualityAssetData> step. A successful build is the real check. A test that a login request checks SettingsButton would still apply unchanged.